Each spin of the fortune wheel lasts longer than the previous one. The extra constant-speed time used to land on the chosen result builds up across spins instead of being worked out fresh. Each spin's timing should depend only on the designer-set interval plus what that spin needs to reach its target, so repeated spins behave the same.

In the spin setup, after resultAngle is computed (with m_fOffSetAngle added when applicable), the code does m_fConstantSpeedInterval += resultAngle / m_fMaxVelocity. Since m_fConstantSpeedInterval is the serialized field itself, each spin permanently grows it. The next spin then starts from the inflated value, so the constant-speed phase keeps getting longer. m_fStageFinishTotalAngleAry[1] and the later stage boundaries are derived from it, so every later stage shifts too.

I want to keep using m_fConstantSpeedInterval as the working value, because the stage-angle calculation and probably the update loop read it. So I'll store the designer's original value once in a private m_fBaseConstantSpeedInterval, initialised to -1 as a "not yet captured" sentinel. On the first spin I copy the serialized value into it, then always set the interval to base plus resultAngle / m_fMaxVelocity. Capturing lazily avoids needing Awake ordering. One edge case: changing the interval in the inspector after the first spin has no effect until restart. A test should run several spins with the same result and check the interval and m_fStageFinishTotalAngleAry[1] come out identical each time.